The Activate button behaves backwards: it is greyed out exactly when the product has not been activated, and stays clickable otherwise. The Deactivate button also uses an outdated list of license states. Button enablement should follow the current license states.

Right now `CanActivate` returns true for every state except `LicenseState.NotActivated`. That is inverted: a user with no activation cannot press Activate. `CanDeactivate` allows Active, DeviceLimit and SaleEnded, and its comment says "three states". The state set has probably moved on, so these members may no longer fit how the states are used. I want Activate to be disabled only when no license is needed, which is `NotRequired`. I want Deactivate allowed for `Active` and `Inactive`, and the comment should say two states.

I keep these as expressions over `State`. Storing separate flags could drift out of sync with `State`. Other code still needs a look. `State` changes must raise property-changed for both computed properties, and any other place that uses the old state names must be updated. Tests should cover each `LicenseState` value and check both properties for it. The main case is that `NotActivated` now enables Activate.